The formula evaluator reaches the workbook's calculation settings, its worksheet collection, a single sheet in that collection, and the formula service through accessors with opaque names: kep(), kgg(), ldh() and lfl(). Every function that converts a number, compares a value or looks up a target cell repeats these calls, so reading or reviewing any formula implementation means guessing what they return. I'd like these accessors to carry descriptive names, used the same way everywhere in the formula code. Evaluation results must not change at all.

Today almost every built-in function in this evaluator gets its conversion settings through Context.kep().qqa(). That includes the minimum and maximum paths for DateTime values, the array and scalar branches that call ConvertScalarToNumber, the dividend and divisor in the modulo-style function, the text-length, left, right and mid helpers, the lookup comparisons through CriteriaEvaluator.CompareObjects, and the IF-style Boolean test through ToBooleanValue. The find helpers pass Context.kep() itself to TextFormulas.LookupOverArray and MatchPosition. When a range reference has to be resolved to a real cell, the code goes through Context.kgg().ldh(range.ahki).hgk().hni(...). None of these names tells a reader that the first is the workbook settings object, the second the worksheet collection, and the third an indexer by sheet position.

The problem is only readability. The logic is fine, but the names hide it. In the calculation engine the same object is used for the date system (qqx), the iteration limit (qqp) and the caching switch (qqn). It also fetches formulas through kgg().lfl().GetCellFormula. So one rename of the accessor methods clarifies a large number of call sites at once. I plan to call them GetSettings, Worksheets, GetSheet and GetFormulaService. Each name says what comes back and nothing more.

I could add well-named wrappers next to the existing methods and move callers over slowly. That would leave two spellings for the same thing, and new code would keep copying whichever one the nearest example uses. Renaming the members on the workbook and worksheet-collection types outright, and fixing every caller in the same step, keeps one vocabulary. It also lets the compiler list every call site I have missed. I am deliberately leaving the deeper members alone, such as qqa, qqx, qqn, qqp, hgk, hni and hrq. Their meaning is less certain to me, and renaming them would widen the change beyond what I can check well in one pass.

There is no behavioural edge case as long as each replacement is a pure rename. Evaluation order has to stay exactly as it is. For example, in the mid helper the start value is still converted and checked before the length value. The row-then-column conversion in the offset-style code also keeps its early return on an error before the column is evaluated. The conversion settings must still be fetched at each call rather than cached once, because caching could change results if the settings change between evaluations. GetMaxRow keeps comparing Worksheets().Count with its cached array length, so the cache is rebuilt when sheets are added or removed.

Several files have to change together. These are this evaluator, the parallel one in the Formulas5 namespace, the calculation engine that sets dateSystem in its constructor and runs the iteration loop, and the file that resolves offsets against Worksheets().GetSheet(reference.ahki).SheetData(). Other files probably call the old names too. I will rely on the build failing on any leftover kep, kgg, ldh or lfl call rather than on a text search alone.

For testing, the main guarantee is that the project compiles and the existing formula tests pass unchanged. It is still worth having tests that would notice a wrong target. One should check that MIN or MAX over a DateTime argument gives the serial number from the workbook's date setting. Another should check that a lookup across a sheet index resolves the cell on that sheet and not another. A third should check that iterative calculation still stops at the configured iteration count.